The top-bar currency display is switched on and off across many screens, including the exchange shops, ladder, battle, raids, companion, ride hatching and card draw screens. Each call passes a bare item id number such as 6, 9, 28 or 1218. Nobody reading these calls can tell which currency is meant. A typo would quietly show or hide the wrong balance. Please make each call name the currency it refers to, so the pairing of "show" and "hide" is easy to check. The on-screen behaviour must stay exactly the same.

Every shop toggle in Exchange calls MainTop.SetMoneyTypeDic with an integer literal and a bool. The ladder shop uses 6, the silver shop 9, the guild shop 7 and the king-of-battle shop 28. The point shop uses 20, the card shop 21, and the fighter, challenger and explorer shops use 25, 26 and 27. The two cleanup blocks that run when the window closes repeat the same literals. Only the point-store lines have a comment saying what the number means. The rest are bare numbers, and the show call and the hide call are often far apart. Nothing links them except that both sides happen to type the same digits.

The fix I want is to replace each literal with a named item id. Most of these line up with BaseIDSet entries: ITEM_BADGE for 6, ITEM_CRISTAL for 9, ITEM_FSCOIN for 28, ITEM_POINT for 20, ITEM_PUMPSCORE for 21, and ITEM_GLABADGE, ITEM_CBADGE and ITEM_EBADGE for 25, 26 and 27. The guild shop's 7 is the odd one. The name that fits it is MoneyTypeEnum.target_furniture, which is not in BaseIDSet. Why the guild currency sits under that name is unclear to me. Before I use it, I need to confirm that it evaluates to 7 and that SetMoneyTypeDic accepts it without a cast. If MoneyTypeEnum is a real C# enum, passing it to an int parameter will not compile, so I need to check how MoneyTypeEnum is declared.

I prefer named constants over adding a comment next to each number. Comments drift, and nothing would stop the show and hide calls from disagreeing. I am also not changing SetMoneyTypeDic to take a new enum type. That would change the signature that every caller in the project depends on, and this task is only about readability. The constants should be plain integer values, so the compiled behaviour stays exactly the same.

The same pattern appears in other screens, so I will update them at the same time to keep the call sites consistent. LadderController picks 6 or 25 depending on the shop type. KingOfBattleController toggles 28 in Awake and OnDestroy, and its comment mentions 28 by number. RaidsItem uses 1009, MaidMain 10 and RideUpController 11. DrawHeroCardV2 uses 1218, 1219 and 1091. For each one I need to confirm the matching BaseIDSet member exists and has that exact value. Those members are ITEM_SWEEP_TRICK, ITEM_GIFT, ITEM_FOOD, ITEM_CardTicketA, ITEM_CardTicketB and ITEM_EQUIPPET_TRICK. If any is missing, it has to be declared with the old number.

The edge cases are about pairing. Each true call must keep the same id as its matching false call, including the false calls inside the close-time cleanup. The guild and king-of-battle hide calls in their own toggles stay guarded by the null check on GuildMain.instance. That guard exists because that screen also uses the currency, and I am not touching that logic. The point-shop and card-shop hide calls stay inside their Instance null checks. The explorer, challenger and fighter cleanup still destroys the controller object after hiding its currency.

A test should pin down the values themselves. It should assert that each named id equals the literal it replaces: 6, 7, 9, 20, 21, 25, 26, 27, 28, 10, 11, 1009, 1091, 1218 and 1219. A behavioural check would open and close each shop and confirm that the top bar shows and then drops the same currency as before. It should also check that the guild and king-of-battle currencies stay visible while GuildMain is still present.